The weapon bobbing and swaying code in the Gun component is hard to read and maintain. Its locals carry meaningless numbered names, and one is even called `y` although it feeds the roll (z) axis of the rotation force. Anyone tuning `BobAmplitude`, `BobRate` or the fall sway has to trace every value by hand to learn which axis it drives, which invites mistakes. The locals should have names that say what they are. The weapon's motion in game must stay exactly the same: no change to forces, axes, signs or timing.

The bob routine works in four channels. Each one multiplies `speed` by a scaled component of `BobAmplitude` to get an amplitude, then scales that by a cosine of `Time.time` times the matching `BobRate` component. The `.y` channel, with its negative scale, becomes the first component of the force on `m_RotationSpring`. The `.x` channel becomes the second and the `.z` channel the third. The `.w` channel becomes the z force on `m_PositionSpring`. The locals that carry these values are `num` through `num7` plus one called `y`, and that `y` is the roll value in the z slot. A reader sees the y axis where the z axis is meant. That name is the real hazard here. The rest is just noise.

I'll name each pair after its role. For the rotation channels that gives `pitchAmplitude`/`pitch`, `yawAmplitude`/`yaw` and `rollAmplitude`/`roll`. The position channel gets `forwardAmplitude`/`forward`. The rotation force then reads `new Vector3(pitch, yaw, roll)`, which matches the slot order. In `DoWeaponSwaying`, `a2` is the fall-based rotation sway, built from `RotationFallSway` and `velocity.y` and scaled by `RotationSlopeSway` when `motor.IsGrounded()`. I'll call it `fallSway`.

I'm keeping this a pure rename. I could fold the repeated `* 0.0001f` scaling into a helper, or reorder the channels so they follow x, y, z, w. The cosine channels would suit a small helper, but every such step risks changing a constant or a sign while I touch it. Reordering would also hide the fact that the `.y` amplitude goes into the first slot. Keeping each expression as it is, with only its name changed, makes the review easy: every right-hand side stays character for character apart from the renamed locals. The local-space velocity `a` in the sway routine is also cryptic. I'll leave it for now, because its later uses are long force expressions and renaming them is a separate clean-up. This renaming probably matches similar work on numbered locals in other classes.

The edge cases are about keeping what's there. The negative scale on the pitch amplitude stays. So does `Mathf.Max(0f, fallSway.z)`, which still clamps only the z component. The grounded multiply still happens before the force is applied, and `m_LastBobSpeed` is still stored after both forces. Nothing outside the method depends on these locals, so no other code should need to change.

A test should pin down that behaviour is identical. With a fixed `Time.time`, `speed`, `BobAmplitude` and `BobRate`, the forces passed to both springs should equal the values the current code produces. That includes the sign of pitch and roll going into the third slot. For sway, it should check the grounded and airborne cases, and a positive and a negative `velocity.y`, so the z clamp is exercised.